Finished file downloads on Android never leave the in-memory map that tracks each active WebClient with its download ID and path. Over a long session, clients and their state pile up. Each finished download should stop being tracked once it is handled.

There are three completion handlers in this Android dependency implementation. Each one casts the sender to System.Net.WebClient, looks up its (downloadID, downloadPath) tuple in the downloads dictionary, and then goes into a try block. The entry is never removed. Every WebClient object therefore stays reachable through the dictionary after its download ends. The fix is to remove the entry right after the lookup, since the ID and path are already held in locals. Removing it here, before the try, means the entry goes away even if the later processing throws. A finally block would do the same job, but it adds nothing once the values are copied out.

All three handlers need the same change. I should check whether any other code still reads downloads[client] after the handler starts, for example a progress callback that fires late or a cancel path. If the dictionary is used from more than one thread, access should probably be synchronised. A test should show that after each kind of completion the client is no longer in the map.